The cluster dialog's per-page and all-timer actions hardcode the multi-timer layout: 15 paged timers starting at slot 10. Other views repeat the same numbers, so a layout change would leave them out of step. These actions should follow the timer engine's own slot layout.

Today `PageAction` and `AllAction` loop `id` from 0 to under 15 and offset it by 10 to index `TimerEngine.Instance.timers`. That matches the comment describing paged timers at slots 10 to 24, five per page. `PageScroller` and the various controllers (`currentTimerIndex < 10`) repeat the same numbers independently. The engine already loops by `kTimersCount` in `LoadData`, so the total count has one home but the split between base and multi-timer slots does not. I could add a local constant in this dialog, but the same split is used in several classes, so I refer to `TimerEngine.kBaseTimersCount` and `TimerEngine.kMultiTimersCount` everywhere instead.

The constants have to keep the current values, with base plus multi equal to `kTimersCount`. Otherwise `finalId` could index past the array or overlap base slots. The page math and its example comment should stay valid. A test should check that both actions touch exactly the multi-timer slots and never a base slot.